The service project does not build. This file imports namespaces that nothing provides, and its BigBlueButton API call uses RestSharp names the referenced RestSharp version lacks. The file should compile again with its BigBlueButton behaviour unchanged, so the project, and tests over it, can build.

Three of this file's imports, WCF.Service.Social, WCF.Service.jobs and WCF.Service.StateMachine, probably point at namespaces no project in the solution declares, so the compiler stops there. I still need to confirm nothing in this file uses a type from them. In the BigBlueButton call, the code builds a RestRequest with Method.Get and sets Method.Get again. The RestSharp version referenced probably names its enum members in upper case, GET and POST, and returns IRestResponse from Execute. I prefer matching that API over upgrading RestSharp, because an upgrade would ripple into every file that uses the client.

The fix is to drop those three imports and spell the method Method.GET in both places, keeping the "text/xml" Accept header, the checksum-built postPath and the client.Execute call as they are. The other service files need the same kind of import fixes, and one of them the same RestSharp fixes. A test should pin down that the project compiles and that the request still goes out as a GET to the same path.